The sets-of-angles wizard no longer builds, because the helper it calls to normalise the reduced horizontal angle against the orientation has moved to a different static class in the units namespace. The wizard should compile again and keep folding negative differences back into the normal angle range.

Today the wizard's HorizontalAngle is set by subtracting the orientation from the target's reduced horizontal angle. The result goes through ToAngle with AngularUnit.Degree, called as Math.Units.Extensions.ToAngle. The comment beside it explains why. A difference such as 10 - 350 = -340 has to come back as 20 when the range is 0 to 360. The method now lives on UnitExtensions in the same Math.Units namespace, so the old qualified call no longer resolves. Other wizards are being moved to renamed APIs in the same sweep, for example Reduced, Id(), and Direction/ZenithAngle.

I keep the explicit static-class call instead of switching to extension-method syntax. That way the call site says exactly which helper does the normalisation. The arithmetic and the unit argument stay the same. A test should check that the -340 case from the comment comes out as 20, and that a difference already inside the range is left unchanged.